The launch service carries small bits of clutter that make it harder to read and keep consistent with the rest of the launcher. It spells out the login pipe environment variable name as a bare string in two places, one where it is set and one where it is cleared. If that name changes elsewhere, these two can drift and the game may never see the pipe path. It also writes generic lists and the config type with full namespace paths when a short name would do. I want this tidied so the variable name has one source of truth and the types read plainly. Launch behaviour should not change.

Right now `LaunchService` sets the login pipe variable on the launcher's own environment before starting the game, so the child process inherits it, and clears it again afterwards. It uses the literal "D2R_LOGIN_PIPE" in both spots. The value the game side reads probably lives next to the login pipe code, so I want both calls to use the name exposed there as `LoginPipe.EnvironmentVariable`. Then the set, the clear and the reader cannot disagree. The set and the clear each sit behind their own check that `loginPipePath` is non-empty. Swapping the name keeps that pairing intact, since the same identifier is used on both sides. I am leaving "D2R_LAUNCHER" as a literal for now. The same argument applies to it, but I don't want to widen this pass without checking who else reads it.

The other clutter is the fully qualified `System.Collections.Generic.List<string>` in the registry flags code, the gateway value builder and the hosts rewrite. There is also `Launcher.Models.Config` in the signatures of `EnsureGateway` and `EnsureHostsRedirect`. I want plain `List<string>` and `Config`. This only compiles if the generic collections namespace and the models namespace are already in scope for this file. I need to confirm that, through implicit usings or explicit directives, and add the directives if they are missing. I also need to check that no other `Config` type is in scope, so the short name resolves to the models type. The same kind of cleanup is going on in sibling files, such as the `DownloadProgress` parameter in the download interface, so this fits that sweep.

Nothing here should change runtime behaviour. A useful test pins the contract: after a launch with a pipe path, the child sees the variable under the shared name. After the launch finishes, the launcher's own environment no longer has it. A build is enough to check the type-name shortening.